The method that turns a CPF/CNPJ value into a string reads backwards. The builder named for the unformatted text actually holds the final, often formatted, result. The builder named for the reply holds the raw padded digits. Anyone reading or maintaining the formatting code has to untangle this before they can trust the substring offsets or the null and error paths. The names should match what each builder holds, so the method reads straight. What callers get back must not change: the same formatted or plain string, and an empty string for a null value.

Right now, when the instance is not null, the method builds the raw digits into `_Reply`. It appends the sequential part, then the branch part only for a CNPJ, then the check digits. That gives the 11 or 15 characters the comments describe. If `Formatted` is false, `_NotFormatted` is simply pointed at `_Reply`. Otherwise `_NotFormatted` becomes a fresh builder and receives the punctuated form: 3.3.3-2 for a CPF, or 3.3.3/4-2 for a CNPJ, sliced out of `_Reply`. The null branch and the catch block reset `_NotFormatted` to an empty builder, and the method returns `_NotFormatted.ToString()`.

So the code is correct, but the two names describe the opposite of their contents. The builder called "not formatted" is the one that carries the formatted output. That inversion is the whole problem. It makes the slicing code look as if it formats the reply into the unformatted text, while it actually does the reverse. It also makes the null and exception paths look like they blank out the raw digits rather than the answer.

I'll swap the roles rather than rename to brand-new identifiers. Both names are already meaningful if they are used the right way round. `_NotFormatted` should hold the raw digit string, and `_Reply` should hold whatever is returned. After the swap, the digits go into `_NotFormatted` and the formatted pieces are appended to `_Reply`. In the unformatted case, `_Reply` aliases `_NotFormatted`. The null branch, the catch block and the return statement all use `_Reply`. The substring offsets, the separators and the order of the parts stay exactly as they are, so the output is byte-for-byte the same. The leading underscore suggests these may be fields rather than locals. If so, I still need to check whether anything else in the class reads either builder after this method runs, because swapping which one holds which content would change what such a reader sees. If they are only used here, nothing else has to change.

The edge cases to keep intact are these. A null instance must still yield an empty string. In the unformatted case, returning the same builder instance that holds the digits is fine, since nothing mutates it afterwards. The exception path still resets the returned builder before rethrowing. `F` is still disposed after the digits are built, before any formatting happens.

Tests should pin the observable output so the rename can't slip in a behavioural change. A CPF formatted should look like 123.456.789-09, and unformatted should be the bare 11 digits. A CNPJ formatted should look like 012.345.678/0001-90, including the leading zero padding, and unformatted should be the 15 digits. A null instance should give an empty string with `Formatted` both true and false.